In GrowManager, a few spots are more verbose than they need to be. The size label update goes through a throwaway local, and both pool-level coroutines find the CameraFade with the old non-generic lookup plus a cast. I'd like these tidied into the simpler, more idiomatic form so they read cleanly and match the style used elsewhere. Behavior should stay exactly the same.

Right now the size-text update stores `_getSizeText(size)` in a local named `sizeText` and then assigns it to `this.sizeText.text`. The local has the same name as the field, so the `this.` qualifier is needed to tell them apart. That is easy to misread. Assigning the call result straight to the field removes the shadowing and the extra line.

In `_execIncrementPoolLv` and `_execResetPoolLv`, the lookup is `(CameraFade) FindObjectOfType(typeof(CameraFade))`. The generic `FindObjectOfType<CameraFade>()` returns the same object with no cast, and other managers in the project already use the generic form with `BgmManager` and `ConfigManager`. If no CameraFade exists, both forms give null, so the `StartFade` call would fail the same way it does today. The fade color and the 0.5 second timings stay as they are.

There is no logic change, so nothing new needs testing. A quick manual check is enough: the size label still updates, and raising or resetting the pool level still fades to black before the change applies.